Every time a scene with a banner ad is left, its banner is never cleaned up. Revisiting stages, game-over or ending screens keeps stacking native banners and leaking them. Each scene's banner should be released when that scene's object is destroyed, so at most one banner is alive per screen.

In Stage04's Start I build a BannerView into a local variable, call LoadAd, and then let the reference go out of scope. The managed reference disappears, but the native ad view it wraps does not. Nothing ever calls Destroy on it, so each scene load leaves another banner behind. The same pattern is repeated in Stage01–03, the GameOver and Ending scenes, Credit and Title, so they all need the same fix.

I'll promote the banner to a field and release it in OnDestroy, the natural lifecycle point that pairs with Start. I could keep one global banner instead, but each scene creates its own, and some use a different ad unit id. Per-scene ownership keeps the current behaviour. The null check covers the case where the object is destroyed before Start runs. Title also re-subscribes its Firebase handlers every Start, so it should unsubscribe in OnDestroy as well. A test should load and leave a stage repeatedly and confirm that only one banner exists.